When an API call fails and the response body is empty, null, or not the expected JSON error shape, the error display itself crashes instead of showing a message. Users should always see an error expression, falling back to the exception's own message when no server message is available.

Right now, when the exception is an ApiException, I deserialize restEaseException.Content straight into APIExceptionObject and read its Message. Several things break that. A null Content probably makes JsonConvert throw. An empty body gives back null, so reading .Message throws a NullReferenceException. Non-JSON content, such as an HTML error page or plain text, throws a JsonException. So the error handler fails exactly when the server misbehaves, which is when we need it most.

I'll pass Content ?? string.Empty, wrap the deserialization in a try that catches only JsonException, and read Message through the null-conditional operator, falling back to ex.Message. I don't want a broad catch, because it would hide other failures. Tests should cover null content, empty content, HTML content, valid JSON with a Message, and valid JSON without one. Each should produce the Error expression with the right text. JSON missing Message probably yields a null Message, which should also fall back to ex.Message.